The time-series viewer's rectangle-zoom undo no longer builds. It reads and writes a saved "range before last zoom" and an "exists" flag as if they were members of OxyPlot's Axis, but the Axis we build against has no such members. Undo must still put each axis back to its range from before the last rectangle zoom. A second undo should do nothing until another rectangle zoom.

In the view model's undo path, each horizontal or vertical axis checks ActualOldExist. If it is set, the axis zooms back to ActualOldMinimum and ActualOldMaximum and the flag is cleared. The model side stores those values just before the rectangle zoom and clears the flag on reset. OxyPlot's Axis has nowhere to keep this state, so every one of those property accesses fails. I could subclass the axes, but then every axis the plot creates would have to be that subclass. Instead I keep the per-axis state in a ConditionalWeakTable keyed by the Axis. Extension methods (ActualOldExist(), SetActualOldExist, and getter/setter pairs for the minimum and maximum) read and write it, and the weak table does not keep discarded axes alive.

Because properties become method calls, every reader and writer changes: here, and in the model's zoom and reset code. The same build also needs the OxyRect band code rewritten to construct new rectangles, and some namespace references fixed. That is probably why this file needs the Common namespace import. An axis that was never zoomed gets a fresh entry with the flag false, so undo leaves it alone. A test should check that undo restores the pre-zoom range and that a second undo changes nothing. It should also check that state on one axis never leaks to another.